The local-database backup is fragile in two ways. When a write of the backup file fails, the error is only logged. An empty or partial file is left behind, and the caller carries on as if a backup existed. Errors while gathering the configuration values escape before the stream is protected at all. Deleting the backup can hang forever if the file stays locked, because it retries with no limit and no pause. I want a failed backup to leave no file and to report the failure to the caller. Deleting a stuck file should give up after a short, bounded wait.

Today `DeleteBackupFile` loops while `ExistsBU()` is true. Each pass calls `File.Delete`, and any exception is only logged. If another process holds the file open, the loop never ends. It also spins with no delay, so it burns CPU and floods the log with the same error on every pass. The comment says it returns only after a delete succeeds, and in the locked case that means it never returns.

The write path has a different problem. The `LocalBBDDConnection` is created outside the `try`, and so is the `FileInfo` whose attributes are set to `Hidden`. All the `SelectConfigurationData` calls and the `UTF8Encoding.GetBytes` call run there too. If any of these throws, the already-opened `fs` is never reached by the `finally`, so the stream leaks and the file stays behind. Inside the `try`, a failing `fs.Write` is logged and the method simply returns. The comment admits this can leave an empty file. The caller cannot tell that the backup failed and may go on to change the database with only a broken backup on disk.

For the delete, I cap the loop at ten attempts and sleep 100 milliseconds after each failed delete. That gives roughly a second of grace for a transient lock, such as an antivirus scan or a reader closing the file. A file that stays locked is then left in place rather than hanging the process. I would rather give up quietly here than throw, because the failures are already logged and this is cleanup. The sleep sits only in the catch, so a successful delete ends the loop at once through `ExistsBU()`. If a delete returns without error but the file still shows as existing, the loop can repeat without pausing, but at most ten times. I keep the condition as `i < 10 && ExistsBU()` so the existence check still stops the loop early.

For the write, I move everything after the null check on `fs` into the `try`: building the connection, setting the attributes, collecting the values and encoding. Any failure then goes through the same catch and finally. The catch logs as before, then disposes `fs` so the handle is released, deletes `BU_FILE_PATH`, and rethrows with `throw;` to keep the original stack trace. Disposing before the delete matters, because the delete would fail on our own open handle. The `finally` disposes again, and disposing a `FileStream` twice is harmless. Deleting and rethrowing is better than returning a status flag. An exception cannot be silently ignored the way a flag can.

The caller of this write method now has to expect an exception where it previously returned normally after a failed write. I still need to look at that caller, so a failed backup stops or reports the operation instead of crashing something unrelated. The early return when `fs` is null stays as it is.

A test should make `fs.Write` throw, and separately make a configuration read throw. In both cases the exception must reach the caller, the stream must be closed, and no backup file may remain. Another test should hold the backup file open with an exclusive lock and check that `DeleteBackupFile` returns after a bounded time with one logged error per attempt. A successful write should still produce the same file content as before.